Several test classes boot scene 1 the same way, each by hand. Each one resets the engine, reads the settings, loads the scene, fits CMainwork with its own logging Lua scripts and waits for "main MAIN_START". These copies have started to drift. The UI tests' Lua logs arrays and clicks, but the boot tests' Lua does not. I want a single boot that every suite uses with the same logging Lua, so the log format matches everywhere and a change to the boot is made in one place.

BootTests carries a private static boot() and its own Lua constant. That Lua defines only Execute_init and Execute_eventDispatch, and it logs with plain tostring. MessagesReachTheMainLua… calls boot() and then swaps in TextAssets prefixed with WHO = 'main' or WHO = 'net'. For the net state it appends Execute_protocol and Execute_heartbeat. It then waits on "main MAIN_START". UITests and AvatarTests repeat most of this, along with their own bundle writers. The shared helper now has Engine.boot(), which returns the CMainwork and does the reset, settings, scene load, LoggingLua assignment and MAIN_START wait. LoggingLua already defines protocol and heartbeat, so I can drop the local constant and the manual TextAsset setup.

The first test is the catch. It also adds a DontDestroyOnLoad start object holding CGameUIStartView before loading the scene. It then checks that the start view closes and that the real net Lua logs "Execute_init 127.0.0.1:27015". That test must not get LoggingLua, because the assertions depend on the scene's own scripts. I'm inlining its old setup into the test itself rather than adding options to Engine.boot(). The message test just calls Engine.boot(). Engine.reset() now also clears the input state and GUI clicks, so neither test inherits input left over from another test. The message test's assertions should still pin down queued versus direct delivery to main and delivery to net on its thread. Its expected parameters are plain strings, which the new serializer renders the same way tostring did.